The statistics filter pickers forget the user's choice. When the project or subproject filter list opens, the saved project or subproject is not pre-selected, so the picker shows no selection even though a filter is active. Separately, opening the goods category or product picker outside transportation mode crashes when no registration item is current. I want the filter pickers to highlight the project or subproject already stored in the statistics filter, and the category and product pickers to open without crashing and simply show no selection when there is no current item.

For StatisticsFilterProject, the collection is built from Projects, and if no entry with Id -1 is present, an "All" project is inserted at position 0. In that branch nothing assigns `current`, so it stays null and the selected index probably ends up as -1. That is the path taken when the list is freshly built, so the saved filter project is never shown. The subproject case has the same gap. Its list comes from CurrentFilterSubprojects and gets the "All" SubProject inserted, but `current` is not set there either.

The fix is to set `current` in the insert branches from the statistics filter itself, not from `currentItem`. The filter's Project and SubProject are what the user picked for statistics. A registration's ProjectId has nothing to do with this filter. For the subproject I look the match up in CurrentFilterSubprojects, the same source the list is built from. Matching by Id against that source should give the same instances the collection holds, so an Equals-based IndexOf later on probably finds them. Looking it up in CurrentSubprojects would not promise that. The lookup uses `statisticsFilter?.Project?.Id` and `statisticsFilter?.SubProject?.Id`. If the filter or its project is null, the comparison is false for every item, and `current` stays null, which leaves the list unselected. The "All" entry has Id -1 but lives only in the context collection and not in Projects, so it cannot be matched this way. That fits, because no saved filter project should carry Id -1. I update the nearby comments so they no longer say that `current` stays null.

For GoodsCategory and Product outside TransportationMode, `currentItem.GoodsCategoryId` and `currentItem.GoodsId` are read directly, so a null `currentItem` throws. Using `currentItem?.` turns the comparison into one against null, which matches nothing, so `current` is null and the picker opens with no selection.

A test should check four things. Opening the project filter with a saved filter project selects that project. The same holds for a saved subproject. A null filter or filter project leaves nothing selected. The category and product pickers open with a null current item and throw no exception.